The port manager services each report health and declare property access using their own vocabulary. One marks itself Ok, another Normal, another Pass or NoState. Error codes are ad hoc, and read-access levels come from several unrelated types. The CAN bus manager is one of them. It should use the shared health states, the shared error codes and the shared role for its count property, like the other managers. That way monitoring and access checks see consistent values across services.

Right now CanBusManager declares its HealthCheck attribute with HealthCheckState.Ok. When database setup throws, the catch block sets the state to HealthCheckState.Error and records HealthCheckErrorCode.DatabaseInitializationFailed before returning false. Its Count property restricts reads with PropertyReadAccess.ReadOnly. The sibling managers each use different names for the same ideas: InputPinManager uses Normal/Faulted, IOManager uses Pass/Fail, SerialPortManager uses NoState/Error, and the access levels are split across ReadAccessType, LevelType and UserRole. The shared vocabulary lives in Ion.Services.Core.Common, which provides healthy, critical and unknown states, snake_case error codes, and IonRole. I am moving every manager onto it rather than adding mappings per service. Mappings would keep the drift alive.

For this file I import Ion.Services.Core.Common and declare the initial state as healthy. The database failure path becomes critical with database_creation_failure, matching what IOManager reports for its database failure. Count's ReadAccess becomes IonRole.User, the same as the other managers. One of those used an Anonymous level and this file a read-only one, so the effective access for Count may shift, and the access checks probably need a look. Nothing else in the file should change behavior; the return values stay the same. A test should confirm that a forced database failure leaves CanBusManager reporting critical with database_creation_failure, and that Count is readable by a User-role caller.